The main LORVIRO project now builds as an executable, so the tests that stage a private data folder and run in a separate AppDomain break: the application assembly is missing there, and so is its config. The tests should load the application and its settings again.

Setup makes a fresh temp folder with a Database subfolder and copies every *.dll from the test output directory into it. It also copies LORVIRO.sql, and takes the config from whatever Find resolves for "LORVIRO.dll.config" (with "001_LORVIRO" and "App.config" as the other arguments), saving it as LORVIRO.Tests.dll.config. The temp folder then becomes the new AppDomain's ApplicationBase. Now that LORVIRO is an executable, probably to host the new fingerprint-service forms, its assembly is LORVIRO.exe and its config is LORVIRO.exe.config. The *.dll pattern never picks up the exe, and the old config name no longer matches what the build produces.

The simplest fix is to copy *.exe files along with *.dll and ask Find for LORVIRO.exe.config. Concat probably needs System.Linq in the usings, which I still need to check. Copying every exe in output could also bring in test-runner hosts; that is harmless but worth knowing. A test should confirm that the isolated domain can load LORVIRO types and read the copied connection settings.